Clicking the first-page link reloads page 1 of the POS consumption detail list, but the stored current page number does not change. Later paging then starts from the old page, not page 1. After a successful jump to the first page, the page number should be 1.

Right now `label3_Click` calls `business.QueryPOSConsumetionDetail` with page `1` and fills `dataGoodsTrandPlan` from the result. It never touches the `index` field that probably holds the current page, and its own summary says so. Any next/previous action that reads `index` probably computes from the old page, not the one on screen. The fix is to set `index = 1` inside the `resultCode == "200"` branch, not before the query. If the call fails, the grid still shows the old page, and `index` should keep matching it.

One thing needs care. Inside the `foreach` there is a local `int index` that holds the new row number, and it shadows the field. My assignment must go in the success branch before the loop, where `index` means the field. I need to check that the compiler accepts the same name being used in both the enclosing block and the nested block. A test should go to a later page, click the first-page link, and check that the next page loaded is page 2.